Code moving to the newer location SDK refers to geolocation errors by newer names, such as the Xamarin.Essentials exception each one reports, and to extra location-provider states. The GeolocationErrors enum has neither, so that code cannot compile. Both naming styles should work and mean the same error, and the provider states should be available as values.

GeolocationErrors has five members today: UnknownError, then LocationFromMockProvider = 1, PermissionMissing = 2, GPSDisabled = 3 and GPSNotSupported = 4. Several are marked Android only. Callers of the newer SDK expect other names, and they also expect provider states that have no member. I do not want to rename the existing members, because current handlers and any stored integer values depend on them. So I am adding each newer name as an alias set equal to its existing member. For example, PermissionException becomes PermissionMissing and FeatureNotSupported becomes GPSNotSupported, and both Unknown and UnknownException map to UnknownError. The new provider states continue the numbering at 5 through 8.

Aliases have a cost. ToString on an aliased value may return either name, and a switch cannot list an alias and its original as separate cases. Callers should therefore stick to the original names, as the Dordenor handler now does. The Dordenor enum gets the same additions. Whether error handlers should react to the new states 5 to 8 still needs a look. A test should check that each alias equals its original and that the four new values are distinct and defined.